Code that reads the Father book or the commidity of a model upcasts to BookModel before every access. The casts are noise. They hide the fact that these members are already reachable from the declared types. The call sites should read plainly, with no change in behaviour.

In this file, two loops over flpBooks.Controls match a UCShowKeJian against typeBook.Father. Both compare _a.Book.commidity.id with ((BookModel)(typeBook.Father)).commidity.id. The cast is an upcast that does nothing, because commidity is reachable from Father's declared type. The same pattern runs through the project. Other places upcast MultimediaBookModel.Father, TeachMatlModel instances and currentMultimediaBookModel to BookModel only to read BookState or commidity, or to pass them to DeletCommity. I drop the casts everywhere at once, so the codebase does not mix both styles.

Removing an upcast does not change behaviour. There is no new null or type-failure path, and InitialData(typeBook.Father) and the break stay as they are. I still need to check that DeletCommity accepts a TeachMatlModel without an overload turning ambiguous. A build is the real check. A quick test should confirm that a matching UCShowKeJian still has InitialData called with typeBook.Father.